On the PDF document-generation settings page, editing the paper width or height has no effect when the page is saved: the previous size is kept unless the border value is also changed. Width and height edits should be saved just like border edits, so generated PDFs use the size the user entered.

StoreCurrentSettings is the only place that reads numPhysWidth and numPhysHeight. It converts their values to centimetres with mFactorToCm and stores them in mPaperWidth and mPaperHeight. Its comment says it runs only when the border changes, which fits with only numBorder being wired to numBorder_ValueChanged. So if a user changes just the width, the stored fields stay stale, and saving the page probably writes the old size. The simplest fix is to hook numPhysWidth.ValueChanged and numPhysHeight.ValueChanged to the existing numBorder_ValueChanged handler during control setup. That reuses whatever path the border already takes to StoreCurrentSettings. A separate handler per control would only duplicate that path.

The comment also needs updating so it says the method runs when the border, width or height changes. One edge case still needs a look: switching the unit may set these values in code, and that would now fire the handler as well. Before the unit factor is updated, that could store a wrong size. A test should select the first entry of cbxPhysUnit, set numPhysWidth to 30, call SavePageData, and assert that DocGenPDFPaperWidth equals 30.0.